The tween update callback in UIFakePowerUsage copies the tweened position into a temporary variable that does nothing but rename it before the raycast. This is needless noise in a small cleanup pass across the UI scripts. The raycast and selector behaviour must stay exactly the same.

In the LeanTween.move update callback, the position f is copied into a local named onLine. That local is used once, to build the Ray origin offset by (0.1f, -0.1f) and cast along innerGear.transform.up * -1. Vector3 is a value type, so the copy has no effect beyond giving f a second name. I'll build the ray straight from f and drop the local. That matches the other cleanups in this pass: inlining the single-use local in UIRotatePowerButton, dropping the redundant float cast in WindowSizeGuard, and dropping the Graphic casts in UIFloatingStoreExclamationMark.

Nothing else changes. The ray direction, the "Tile" name check, and the later parsing of "Tile (a,b)" names stay as they are. Parsing still throws if a name contains "Tile" but lacks two comma-separated integers, and that issue is left for separate work. No test is needed beyond confirming that the selector still follows the tile under the moving gear during the tween.